When I start an infinite analysis while in computer-vs-human mode, the Stop toolbar button stays disabled. That leaves no way to halt an analysis that never ends by itself. Starting any analysis or a random playout should make Stop usable right away.

In frmMain, the handlers for Analyse (mnuAnalyse and toolAnalyseAll), Analyse Infinite (mnuInfiniteAnalyse and toolAnalyseInfinite) and Random Playout only send a command to the engine through frmInterface.sendDragon. They never touch toolStop. Stop's enabled state is probably set somewhere else, perhaps per game mode or when the engine reports it is thinking. That evidently does not happen when an analysis is started by hand in game mode 0.

The simplest fix is to enable toolStop in each of these three handlers right after sending the command, since each one starts engine work that the user may want to halt. I could instead chase down whatever toggles Stop by game mode, but that would still need a look and is more fragile than tying the button to the action itself. Disabling Stop again when the engine finishes is presumably handled elsewhere, and I should check that it still works. A test should switch to mnuGameMode0, click toolAnalyseInfinite, and assert that toolStop.Enabled is true.